Double-clicking a bill row in the adjustment grid can fire the handler more than once, because the grid setup code may run repeatedly and adds the double-click subscription each time. A single double-click should trigger exactly one handler call, as the other grid events already do.

In the grid setup, CheckedChanged and GotFocus on fgAdjustment are each detached with -= before being attached with +=. DoubleClick only gets the +=. If this setup block runs more than once for the same grid instance, which is probably the case when the screen reloads pending bills, fgAdjustment_DoubleClick piles up. One double-click then runs it several times and could open several dialogs or repeat an adjustment. The fix is to detach DoubleClick just before attaching it, the same as the neighbouring events. I prefer this over a one-time-init flag because it matches the existing code and works even if the first call is skipped.

Removing a handler that was never added does nothing in .NET, so the first call is fine. A sibling screen has the same grid setup with the same gap and needs the same fix. A test should run setup twice and check that one double-click calls the handler once.